The XMODEM handshake with the boot ROM does not recognise a receiver that wants checksum mode. It accepts an ACK byte where the receiver actually sends NAK to start the transfer. Such transfers then fail with "Boot Rom did not Initiate Transfer". Checksum-mode receivers should be accepted.

The handshake loop reads up to 10 bytes. A 'C' selects CRC mode and breaks out. Today the only other accepted byte is compared against xmodem_transfer_status.send_next_chunk, which the comment describes as ACK. In XMODEM, a receiver that wants plain checksum mode starts the transfer by sending NAK, not ACK. So a checksum-mode boot ROM's NAK is ignored as an unrelated byte. After 10 reads the method throws FZapExceptionClass with "Boot Rom did not Initiate Transfer". The fix is to compare against xmodem_msgtype.nak, which is the protocol's initiation byte. Reusing a transfer-status value that happens to be ACK was the wrong choice.

The comments on the loop and on the fall-through check should also say NAK, so they match the code. Other uses of send_next_chunk during the chunk phase probably still need ACK and should stay untouched. That still needs a look. A test should feed NAK and expect success, feed 'C' and expect success, and feed ten ACK or other bytes and expect the exception.